The player and destructible boxes sometimes fail to die. If two hits land in the same frame, for example from two overlapping monsters or two bullets, Lives skips past zero and the object stays alive. Death should happen whenever Lives reaches zero or goes below it.

Character.Update reloads the Game scene only when Lives == 0, and DestroyObject calls Die only under the same exact test. Two damage events in one frame can take Lives from 1 to -1, so neither check ever fires. I could clamp Lives at zero inside ReceiveDamage, but changing both checks to Lives <= 0 is smaller and covers every path that lowers Lives. Touching this code also shows that the bullet handlers in Character, Monster, Sister, Caretaker and Bullet read Parent.tag without checking Parent. If the shooter is probably already destroyed, that read fails, so each condition needs a Parent guard first.

The tests should pin the overlap case down. In the character test I duplicate the monster in place, set the restarted character's Lives to 1, place it on the monster, and assert that the character is gone after the reload. In the box test I spawn a spare box, shoot toward it, duplicate the bullet so two hit together, and assert that the spare is destroyed.